The debug log line in Logging.Server can throw while the config's Debugging "formatting" value is read. When that value is not a plain string, the message never reaches the console. The prefix should be rendered from whatever the config holds so logging keeps working.

Right now the prefix comes from `_config["Debugging"]` cast to JObject, indexed by "formatting", and then explicitly cast to string. That explicit JToken-to-string conversion only succeeds for primitive values. If someone writes the setting as an object or array in config.jsonc, it throws, and the whole `Debug.WriteLine` call fails.

Inside an interpolated string the cast is unnecessary. The token is formatted through its own `ToString()`. For a string JValue that produces the raw text without quotes. A missing key yields a null token, which interpolates as empty. So I'll simply drop the cast rather than add a type check or try/catch.

The `(JObject)` cast and the indexer on `_config["Debugging"]` stay as they are. The separate `(string)_config["Debug"]` line probably deserves a look too.

A test should pin down three things. A string formatting value like a colour code appears verbatim before "[LOG::". A missing "formatting" key produces no prefix. A non-string value no longer throws.